Two guild and shop screens are incomplete. In the guild quest chronicles, tapping an island on a finished quest's map should list the attacks made on that island, one row per attack, each with the attacker's name and their percentage share. Today no such rows appear. Separately, opening a crafting pack from the special-event discount button shows the running discount's side beside the pack, including its OK button and time remaining. Those elements should stay hidden unless a real discount is being shown.

The scene setup already pulls row templates out of the quest widgets into `questTemplates`. It does this for the quest list (`m_chooseQuest`/`m_questListItemPrefab`, `ChooseQuestItem`) and the chronicles (`m_chroniclesQuest`/`m_questChronicleItemPrefab`, `GuildQuestChronicleButtonItem`). Each template is reparented and wired the same way. The island attack rows live on `m_activeQuest` under `m_attackItems` with type `GuildQuestAttackItems`, but that pair is never handled, so the attack list has no usable template. Rather than write separate wiring code, I'll add it as a third tuple to the existing loop, since it needs the same treatment. I'll also comment what the three rows are. A test should append two attack lines for island 1 and tap that island. It should then check that two rows show, with the names "Ragnar" and "Sigrid" and "42%" as the share. Tapping another island should list no rows.

For the discount page, the `discount.Discount` object holds the percentage, subtitle, time remaining and OK button, and it stays active after setup. `CraftPackPage` is deliberately deactivated until a pack shows it. When a crafting pack opens, `Discount` is probably never hidden, so it shows next to the pack. The page's `Show` probably activates it when there is a discount to present, which still needs a look. Deactivating it at setup, right after its OK button is wired, mirrors the craft page's handling. The test should assert that the OK button and the time remaining are not shown while the pack is open.